The client ignores the server's indexed property sync for characters. When the server pushes base properties by index, including the local player's role creation time, nothing is applied. So the character's base props stay stale or unset, and anything that reads them, such as the creation time, shows the wrong value. The world state should apply these updates to the matching character in the active scene.

WorldState registers handlers for the player base info message, the all-battle-prop message, the battle prop list message and the change-map message. The battle prop handlers find the owner and write values through owner.props.SetBattleProp by index. The GS2U_PropSync message carries an entity code and a list of PropInt entries, but it is never bound, so those base properties never reach the character. I'll bind it next to the others and write a handler in the same style. It returns early when the state isn't live, looks up the Character with activeScene.Find using m_code, and casts each m_index to RolebaseAttribute before calling owner.props.SetBaseProp.

The sync can arrive for a character that isn't in the scene, or with a null m_ints list, so both cases return quietly instead of throwing. I still need to confirm that SetBaseProp exists on the props object and accepts these value types, and that the server's index space matches RolebaseAttribute. A test should send a sync for a known character and check that the indexed base prop, such as creation time, is updated. It should also check that a sync for an unknown code or with a null list is ignored without error.